The document download method in ArquivoDeDocumentos returns its tuple as bytes, content type, file name. Other file-returning methods are being aligned on element names and order, and this one reads the wrong way around. It should return bytes, file name, content type, so callers can rely on one consistent shape.

FicheiroAsync currently returns (Conteudo, TipoDeConteudo, NomeDoFicheiro). It yields null when the document is missing, when it is hidden under soVisiveis, or when it has no stored content. The alignment pass is renaming the other file-returning methods too: PdfDoReciboAsync now returns (Pdf, NomeDoFicheiro) and AssinaturaAsync returns (Imagem, TipoDeConteudo). So the order here should follow the same pattern: content, name, then type. I am swapping the order of the last two elements in the signature and in the return statement. I am not adding a new record type. The null semantics and the documentation comment stay as they are.

The risk is that both swapped elements are strings. Any caller that deconstructs by position will still compile and will quietly pass the file name where the content type belongs. I need to find every caller, probably the download endpoint that builds the file result, and check that it deconstructs in the new order or uses the element names. A test should request a stored document and assert that the response's content type and download file name each match what was saved.